The phase checks in the simulation step cast the input ports InIcluster_soll, InUcluster and InSOC to Port before reading NewValueAvailable. These casts add noise, hide the ports' real types and break if the port types change. The checks should read the property directly and keep the same waiting behaviour.

In phase 0 the code waits until both InIcluster_soll and InUcluster report NewValueAvailable, and it returns status without advancing the loop, so phase 0 repeats. Phase 1 waits the same way on InSOC. Each check goes through an explicit ((Port)...) cast. The very next statement in phase 0 reads InIcluster_soll.NewValue with no cast, so the typed port probably already exposes everything needed. The cast gains nothing and could fail if a port were not a Port subclass.

I want to drop the casts and read NewValueAvailable on the fields directly. One edge case needs a look first: the typed port class might declare its own NewValueAvailable that hides the base one with new instead of overriding it. In that case the cast picks a different member, and I have to confirm both resolve to the same value. A test should show that phase 0 still waits until both inputs are available and phase 1 still waits for SOC.